Three recovery paths in the launcher's distribution code leave things broken or untidy. If a save of the cached authentic manifest stops between moving the manifest and moving its signature, the next offline start cannot use the newer release. Launcher self-updates leave their partial-download folder in staging, even after success. Rolling back to a kept release fails for files whose names contain characters such as '#'. It can also delete the failed release's extra files while the game is running or another operation is in progress. All four should be fixed.

Today the manifest cache save writes the manifest and its signature to temporaries, then moves the manifest over the old one and then the signature. If the process dies between those two moves, the state folder holds the new manifest, the old signature (or none), and a leftover signature temporary. Load only looks at the two final names, so it probably fails to authenticate, and the offline fallback to the last authentic release is lost. I'll have Load finish the interrupted save. If a signature temporary exists and no manifest temporary does, the manifest move has already happened, so moving the signature temporary into place is correct. If both temporaries still exist, the crash came before the first move and the old pair is still consistent, so I leave them alone. The comment on Save should describe this recovery.

The launcher update preparer resumes partial downloads from a downloads directory beside the stage. Its comment says outright that nothing removes that directory. Its catch block deletes only the stage, so a failure also leaves downloads behind. I'll delete the downloads directory once the stage is verified, just before returning the plan. On failure I'll delete the enclosing compileTransaction directory instead of only the stage. I still need to confirm that compileTransaction really contains both stage and downloads, and that nothing else needs it afterwards. Giving up resumption after a failure is acceptable, because a retry after verification fails should not reuse suspect bytes anyway. The resume comment needs updating to match.

For rollback, TransactionalUpdateEngine rewrites managed artifact URLs to a placeholder host by concatenating the relative path. LocalDirectoryDownloader reads only the URI's path part. A '#' starts a fragment, so "data/b#1.bin" becomes the path "data/b" and the copy goes to the wrong file or fails. Escaping each segment would also work, but escaping the whole relative path with Uri.EscapeDataString is simpler. Slashes become %2F, and unescaping the path part gives back exactly the original relative path. That only holds if the downloader unescapes the full path and does not split it on '/' first, which I should check.

The loop that deletes RemoveOnRollback entries runs after the transaction, without the operation lock and without checking for a running game. When the client is already at the rollback release, the transaction probably has little to do. The deletion then happens regardless, which could pull a file out from under a running game or race another update. I'll take _operationLock around that loop and call EnsureNoActiveGame before it, so it follows the same rules as the transaction. It is taken after the transaction, so it should not nest inside a lock the transaction holds. I need to confirm the lock isn't reentrant-sensitive here.

For tests, the offline test should write an r2 manifest plus only the signature temporary, then check that synchronizing reports r2. The launcher update test should assert that no "downloads" directory remains anywhere under Staging after a successful prepare. The rollback test should give r1 and r2 a "data/b#1.bin" with different contents and check that r1's content comes back. It should then put new.bin back, mark the game as running through an injected process probe, and expect a DistributionException with new.bin still present.